Every test class that needs a joined local server carries its own copy of the server start and stop code and of small helpers for feeding input lines, finding slots by name and counting items. These copies have begun to drift apart. The tests should share one setup and one set of helpers, so that a fix only has to be made once.

Right now CraftTests starts its own LocalServer and joins it in the constructor, and disposes it in Dispose. It also keeps private Line, Slot and Count helpers. HandTests, ChatTests, CreatureTests and ItemUseTests repeat the same setup, and FurnaceChestTests repeats Line and Slot. The copies have already drifted: ChatTests counts by Id and typeId, HandTests and CraftTests count by IsBlock and Id, and Hold takes different arguments in different places. I'll move Line, Slot, Count and Hold into Scene, bring them in with a static using, and have CraftTests inherit a shared base class that owns the joined server. I'm keeping Give local, because it writes into mainSlots by index and no other class uses it.

The one real risk is Count. The shared version matches on Id and on a typeId that defaults to 1, not on IsBlock. I still need to check that block items carry typeId 1; if they do, the existing craft assertions hold as written. The craft tests themselves stay the same and should pass without edits.